An account with no roles lands on role creation, and pressing back there does not return the player to the login screen. With no role to go back to, the player is likely stuck. Back from that screen should lead to login.

When role selection arrives with no roles, the client probably goes straight to role creation. Its back action then probably returns to role selection, as it would for an account that has roles. With an empty list that screen is a dead end. I need to check where the back handler sends the player. The fix is to route back to login when the account has no role, and to leave the existing path alone when roles exist. The neighbouring banned-role test already covers back leading to login on a disconnect path, so I'll follow that pattern and not change the general back logic.

The test calls SelectRole with an empty payload. It closes LoginUI first so that a leftover login window can't make the check pass, then runs one frame. It clicks the button at Attribute.CREADEROLE_BTN and waits with RunUntil for PlayerScene to report "LoginUI" shown. A finally block calls TestGame.Reconnect so later tests start from a clean session.